The Tray control ignores changes to the collection it is given. Items added to or removed from its List, or a whole list swapped in, do not reach the control's handling. The white outline drawn around the tray should also render through a pen the drawing API actually supports.

Today the List setter only calls SetAndRaise. That raises the property change, but nothing subscribes to the collection's own CollectionChanged event. Edits made to the ObservableCollection in place therefore never notify the control. The fix is to move the ListOnCollectionChanged subscription along with the list: detach it from the old _list before SetAndRaise, and attach it to the new one afterwards. Unsubscribing matters as much as subscribing. Without it, a replaced list would keep the control alive and keep firing stale updates. I still need to check that the handler is in place, and whether the initial _list gets subscribed (probably in the constructor or field initializer). If it doesn't, the first list would not be tracked until it is replaced.

The setter assumes neither _list nor value is null. A null assignment would throw on the += line, so I should confirm callers never pass null, or guard against it. Render currently uses Pens.White, which is probably not available in the Avalonia API this project targets. Building one Pen from Brushes.White once per Render call and reusing it for all four edges keeps the same white border. A headless test should mutate the list in place and then replace it. It should check that changes to the new list reach the control and that changes to the old list no longer do.